The curtain wall code, in both the open and the close paths, scales the first skeleton bone to the screen's aspect ratio. It does this with an expression that casts both Screen.width and Screen.height to float. The extra cast on the width is redundant, and it adds noise to four near-identical lines. The codebase is being tidied across several files to drop casts that the compiler already applies on its own. These curtain lines should read the same way. The computed scale must stay exactly as it is today.

Each of the four curtain actors (Wall and Wall2, in both helpers) sets Bones[0].BoneObject.transform.localScale to a Vector3. Its x component is the screen width divided by the screen height, divided again by 1.3333334f, and y and z are both 1.0f. Right now both operands of the width/height division carry an explicit (float) cast. The goal is to drop the redundant one so the expression follows the cleanup going on in sibling files, where (int), (object), (double) and (GameObject) casts are being removed from expressions that already resolve to the right type.

The one thing I must not break is integer division. Screen.width and Screen.height are ints. If I removed both casts, width / height would truncate to an integer, and most aspect ratios would collapse to 1 or 0. So I keep the cast on the height. With a float on one side, C# promotes the width to float before it divides. The result is then the same float division as before, and the later division by 1.3333334f is unchanged. I keep the cast on the denominator rather than the numerator, so that each line matches the other three.

Nothing else in these methods needs to change. The ImageRemap assignment, the Delay setting, the positions and the PlaySpriterAnimation callbacks all stay as they are. The other files getting the same treatment can be edited on their own terms. One of them touches a progress expression, 1 - Ticks / (float)Duration, where Ticks is a long, so a single float cast on the divisor still forces floating-point division there too.

As for checks, a test or a manual run at a non-4:3 resolution should confirm the curtain's x scale still equals width/height/1.3333334. For example, at 16:9 the value should come out to about 1.333. It must not snap to 0 or 1, and the curtain should still cover the screen. For a 4:3 screen the scale stays at roughly 1.0, as before.